On the connected Favourites tab of Quick Shop, ticking a favourite does not change how its full-width tile behaves. That means a ticked favourite's quantity is not clearly the amount the bulk "add to cart" will use. Ticking a box should switch that product's tile to showing the quantity to add, and unticking should switch it back. The toggle should also be reported to analytics, like mass-insertion toggles elsewhere. Shoppers then see and adjust what they are about to add.

Right now OnLoadedAsync subscribes to PropertyChanged on each CheckableProductViewModel in the grouped favourites. When IsChecked changes, it only calls Vm.UpdateFavouriteSelectionState to recount the selection. The tile, ProductTile_FullWidth, is being reworked elsewhere. Out of insertion mode, its button adds the product straight to the cart. In insertion mode, its quantity goes to a known cart entry or else is the quantity to add. So something has to put a favourite into that mode, and the tick is the natural signal. Inside the same IsChecked handler I set product.Product.InMassInsertionMode from product.IsChecked, so ticking and unticking both keep the two in sync. I set it before the recount runs. I'm not adding a separate subscription, because the existing handler already fires on exactly this property.

I also call TrackToggleMassInsertionToCart on IFirebaseTrackingService. I resolve that service through DependencyService, the same way as the other static dependencies here, passing GetType() and the product. The code comment needs updating to explain the new meaning of a tick. In the Quick Shop test, the favourite should now be ticked first and show "1 un". Then its plus should raise it to "2 un", and the bulk add should yield a cart quantity of 3 for milk, which already had 1 in the cart.